Contour planning can stop making progress or crash when the nearest-island or nearest-polygon lookup finds nothing to return even though the collection still holds entries. The loops should then end cleanly, keeping the output already written, instead of failing.

Both loops work by repeatedly picking the nearest item and removing it. One calls FindNearestIsland over polygons using the writer cursor. The other calls FindNearestPolygon over contour using GetCursorInMicrons. Each loop runs while its collection is non-empty. If a lookup returns null while entries remain, the code goes straight to Remove(null). Whether that removes anything depends on the collection type, so that still needs a look, but it probably removes nothing. The count never drops and the loop spins, or the null reaches PrintContourLoop or the island handling further down and throws. A null result is probably possible when every remaining candidate gets filtered out, for example degenerate or empty entries. The finders' exact rules still need checking.

I'm adding a null check right after each lookup and breaking out of the loop. I chose this over fixing the finders because callers should cope with "nothing found" anyway. Breaking also keeps whatever was already printed and skips only items the finders can't rank. A test should feed each loop input where the finder returns null with entries still left. It should assert that the method finishes, throws nothing, and that loops already printed still appear.